Saving a new order from the order add page fails or stores the wrong client. The insert is meant to record the client selected on the form, but the client value never makes it into the new order row. New orders should save linked to the chosen client.

When keyid is null, the add page builds an insert into tborder. Every order column uses a named parameter such as @order_02 through @order_17. The client_01 value in the values list, though, is written as a bare client_01 with no @. The database therefore reads it as a column reference, not as the bound parameter. Depending on the engine, the statement either errors or inserts nothing useful. Either way, the client the user picked on the page's client_01 text box is ignored. The fix is to write it as @client_01, matching its siblings.

I keep the rest of the statement as it is, including how user_01 is filled from cookies.userID. I should still check that the parameter list passed with this sql actually supplies a client_01 entry. A test should add an order with a known client and assert that the stored tborder row carries that client_01.